The shipping GUI's main view model no longer builds against the updated business-object libraries and the newer Unity container package. Several enum members it refers to have been renamed: the recipient address type, the receiver payment type, and the UK national account type. The Unity namespace has moved. Some imported namespaces no longer exist or now clash on the address book item type. I want this part of the view model to compile again against the current dependencies, with exactly the same runtime behaviour for recipient address routing, receiver-paid group shipments and the UK national sender flag.

Today the view model handles address payloads by switching on PELVAVIOAddressTypes. The Recipient case checks whether the shipment is a group shipment and whether payment is receiver-paid, comparing against PaymentTypes.Receiver. The popup setup code sets IsSenderUKNational by comparing the sender's AccountType with PELVAVIOAccountType.UkNational. Against the current library versions, none of those member names resolve. The recipient address type is now Receiver, the receiver payment type is RECIEVER (spelled that way), and the UK national account type is UK_National. The using for Microsoft.Practices.Unity also fails, because the container now lives under the plain Unity namespace.

The fix is to retarget each reference at the renamed member and leave the logic around it alone. I'm keeping the fully qualified PELVAVIO.Shipping.BusinessObjects.Enums paths as they are, because they already make clear which enum is meant. I'm not adding compatibility aliases or extension shims for the old names. That would hide the rename, and the other view model partials are being moved to the new names in the same way. The odd spelling RECIEVER is the library's, so I match it rather than adding a local constant. The `? true : false` on the UK national check is redundant, but I'll leave it, since this is only about following the rename.

The imports also need tidying. PriraVik.BusinessObjects.Objects, the Desktop interop services namespace and the shipping Validation namespace are no longer needed here. They are probably gone from the referenced assemblies or simply unused, and I'll confirm the build stays clean once they are removed. Once the remaining namespaces are imported, AddressBookItem is probably ambiguous between the PriraVik and PELVAVIO business objects. So I'll pin it with a using alias to PriraVik.BusinessObjects.AddressBookItem, which is what the other partials of MainViewModel do as well.

For edge cases, the switch must still send a Receiver payload through the same group-shipment branches. The RalriNia check still comes first, and the receiver-paid branch still treats only an empty string as a missing account number, so a null one passes. I'm not changing that check here. Because MainViewModel is partial, every other partial and the address popup view model have to move to Receiver and RECIEVER at the same time, or the build stays broken. That includes one partial that compared returns against PaymentTypes.Recipient, which maps to RECIEVER too. Any XAML or resources that refer to these enum values by name still need a look, since the compiler won't catch those.

A test should pin down four behaviours. A Pickup payload replaces Shipment.Pickup with a clone. A Receiver payload on a receiver-paid group shipment with RalriNia disabled reaches the account-number check. A sender whose AccountType is UK_National gets IsSenderUKNational set to true in both popup paths. Any other account type gives false. Together these show that the rename kept the behaviour and didn't just make the code compile.